In SecondWeaponSelection, the selection parameter of MainWeaponFun and the string parameter of TypeName carry misspelled, machine-gun-specific names. These methods serve every weapon the panel shows, so the names mislead readers and the doc comment repeats the typo. Please give both parameters neutral, correctly spelled names without changing any behaviour.

MainWeaponFun takes an int called MachinGunNum, switches on it and indexes the image, name, detail and stat arrays by it. TypeName takes a string called machinGunName and reveals it one character per frame into mainWeaponNameText. Both names are misspelled and wrongly hint at a single weapon type, since the switch covers every weapon slot. The comment in case 0, which explains that SecondWeaponSelect is called with secoWeaponNumber rather than the parameter, also names MachinGunNum. I'm renaming to weaponNum and weaponName and updating that comment so it stays accurate.

Only the parameter names change. C# callers pass these positionally, so call sites probably need nothing, but I'll search for any named-argument use or for MainWeaponFun being wired up as a UI event. The persisted binding should track the method, not the parameter name, though that is worth confirming. Other odd identifiers such as secoWeaponNumber I'm leaving alone to keep this focused. No test is needed beyond a compile and a quick check that selection and name typing behave as before.